The command-line tool can only create raster files. Given one argument, it treats that argument as an XML script. There is no way to open an existing .urf raster file and see what is in it. I want to pass a .urf file as the single argument and have the tool print the file's contents, extract its tiles to disk, and show an equivalent command line. This makes it possible to inspect existing files and recreate them.

Today, when Main gets exactly one argument, it always builds a RasterFileCreator and calls CreateFile on that argument, inside a try/catch that reports exceptions. I'll branch on Path.GetExtension(args[0]) being ".urf" before that. In that branch I create a RasterFile, set mFileSize from FileInfo.Length, and deserialize it through a BinaryReader that is disposed by a using block. Then I call PrintInfo, ExtractRawTileData (which hands back a suffix) and PrintCommandLine with that suffix, and break, so the XML path is skipped. Keeping this inside the existing try means read errors get the same reporting as script errors. The extension comparison is exact and case-sensitive, so ".URF" would still be treated as a script. That is probably acceptable but worth noting. The usage text and the class summary also need to mention the new form.

Reading only works if every record's Deserialize consumes exactly what its Serialize writes. The per-level record's Deserialize currently stops after mGridPointer, and its own comment says 20 bytes are left unread. That leaves the next read starting inside the record. So I'm completing it: read mTilesExtern as a nonzero Int32, then mGridShift, mGridOffsetX, mGridOffsetY and mZLevel, and I'm dropping the stale comment. A test should round-trip a created file through the new read path and check that the printed fields and the extracted tiles match what went in.